Calling DeleteChild with null on these AUTOSAR element classes is supposed to remove all of the element's children. Instead it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, NetworkInterfaces and the rest are left in place. Code that resets an element this way ends up with leftover children that are still attached. Passing null should clear every child. Deleting one specific child should keep working exactly as it does now.

DeleteChild is a chain of branches, and each one tests "objectToBeDeleted == null || <this child matches>". A matching branch deletes or nulls that child and then returns. A null argument satisfies the first condition, so ShortNameFragments.DeleteChild(null) runs and the method exits. None of the later branches ever see null. The comment above the chain even records this. The null test in every later branch therefore never has any effect, which shows the intent was for null to fall through all of them.

I'll keep the structure and make each early return depend on a non-null argument. Null then passes through every branch and clears each child in turn. A real object still stops at its first match. The last branch in each method keeps its plain return. I'd rather not split out a separate "delete all" block, because that would duplicate the list of children and could drift out of sync with the branches. The same pattern repeats across many generated-style classes, so every DeleteChild of this shape needs the same edit, and the stale comments should be updated too.

The non-null path doesn't change. That includes the "as"-cast membership checks and the existing behaviour for children that have no branch at all, such as ControlledFidRef in one class. Tests should check three things. DeleteChild(null) should leave every property null and every collection empty. Deleting a single child, say Desc, should leave all the other children intact. An object that is not a child should still take the same path as before.